When no full theme is configured, the pages served by these controller actions come out with broken colours. Every placeholder colour in the stylesheet is swapped for a bare hex value such as "f5359a", with no leading '#', so the browser ignores those declarations and the fallback look is lost. A theme with fewer than ten colours should produce the same valid CSS that a configured theme does, with each placeholder replaced by a proper "#rrggbb" colour. Every action that applies the theme needs this, because the default look is what most installs probably see.

Each action reads its file from disk on every request. It then runs a fixed chain of case-sensitive `content.Replace` calls that swap placeholder colours such as "#1BCE95", "#0f86aa" and "#BD00CC" for entries of `temaAspectoVisual`. If that array has fewer than 10 entries, the action throws it away and fills in a ten-colour default palette, so configured and default colours are never mixed. The default entries are written as "f5359a", "b3045d" and so on, with no '#'. Each placeholder includes its '#', so the replacement removes the hash from the output and leaves values like `color: f5359a;`, which is not valid CSS.

The existing comment treats the missing '#' as a deliberate guard. It says the defaults "can never match a later placeholder", so the chained replacements cannot rewrite them again. That is true, but the guard produces broken output. Configured themes are probably stored with their '#', since the comment's own example of a theme colour is "#0f86aa". That means only the default path is affected.

I could prepend "#" at each `Replace` call. That would probably give configured colours a double hash, and the chain is repeated in many actions, so there would be more places to get wrong. Making the placeholders bare hex is also a poor fit: a bare six-character string could match inside unrelated text. The simplest fix that keeps both paths consistent is to write the default palette with its leading '#', the same as the placeholders and the configured values.

Adding the hash brings back the chaining hazard that the old comment was avoiding, so I have to check the palette against the replacement order. Default position 0 is "#f5359a", and "#f5359a" is also the placeholder that position 8 replaces. After step 0 writes it, step 8 rewrites it, but position 8's default is the same "#f5359a", so the result does not change. Position 5's default is the same colour as its own placeholder, and replacing a value with itself is harmless. I still need to compare each of the other defaults against every later placeholder in the chain, with exact casing. The comparison is case-sensitive, and position 5 is written in uppercase ("#038C31"), which matters here. The comment above the chain should say this, and not claim the defaults can never match.

The same default block is repeated in every action that applies the theme, so each copy needs the identical change. If even one is missed, that page alone keeps rendering invalid colours. The comment at the first block should be updated to describe the new form and to keep the notes on positions 8 and 5. Whatever builds `temaAspectoVisual` from configuration also still needs a look, to confirm that stored colours really carry the '#'. If they do not, configured themes have the same defect and need separate handling.

A test should call each theme-applying action with a theme array shorter than ten. It should check that the output contains "#f5359a" where "#1BCE95" was, and that no placeholder appears as a bare hex value. A second case should pass a full ten-colour configured theme and confirm that its values appear unchanged and without a doubled hash. A third case should pin the position 0 and position 8 interaction: with the default palette, what was "#1BCE95" must still render as "#f5359a" after the whole chain runs.